Each SQLite map-source class names its setup and recognition methods differently, so the detection code cannot handle them through one shared contract and needs per-class wiring. Detecting a database's map type and loading its info should work the same way for every source.

Right now this class exposes ReadMapInfo, which builds the MapItem from the database's directory, and IsMapDatabase, which accepts a table list only when it has exactly two entries, android_metadata first and tiles second. The sibling sources use Initialize, GetMapData, AddMapItemInfo, is_arcgis_source, CheckTables and Exists for the same two jobs. The factory builds each candidate with Activator.CreateInstance, casts it to ISqliteMapType and expects to call IsType on it, so these mismatched names get in the way of treating every source the same. I'll rename the pair here to Init and IsType, matching the other sources, rather than adding adapters or per-type branches in the factory, which would just move the inconsistency somewhere else.

Behaviour must not change. The exact-count, fixed-order check stays as it is, and so does the NoInlining attribute on Init. Any remaining callers of the old names probably still need a look and an update. A test should check that a database with exactly android_metadata and tiles is picked up through the factory, and that a third table or a reversed order is rejected. It should also confirm that the factory's probe order still gives the same winner for databases that more than one source could accept.